In the motor identification designer code, the AutoTickLabelTextBoxButton controls are created through a doubled namespace prefix, TorriTia.TorriTia.NewCA.Controls. Other pages reference this control under other namespaces. The control now has one home, TorriTia.NewCA.Controls, and every form should create it from there. That lets the motor identification page compile against the consolidated control, and it keeps the designer output consistent with the rest of the commissioning assistant.

Today the designer initialization for the motor identification page builds btnEraseTuning, chkScopeRecording, chkBoxControlPanelDirection, autoTickLabelTextBoxButton1 and UpdateAndRetry as TorriTia.TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton. The other pages in the same effort create it as TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton and are being moved to TorriTia.NewCA.Controls. It is unclear why this file ended up with the doubled prefix. Once the control lives only in TorriTia.NewCA.Controls, that qualified name probably no longer resolves. Either way, it does not match the type everything else is switching to.

I'll rewrite the five instantiations to TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton and leave the surrounding controls alone. That includes the LabelToggleButton, the LabelTextBoxInfoComboControl and the AlertMessageControl, which stay in OnlineControls. I could add a using directive or a type alias, but designer files use fully qualified names and the designer would regenerate them anyway, so editing the qualifier directly is the stable fix. The matching field declarations further down in this designer file probably carry the same doubled type and need the same edit. Otherwise the assignments won't type-check. I'll also check the code-behind for `is` checks or casts against the old namespace, like the ones being updated in the power system page.

There is no behavior change intended, so the check is that the solution builds. The page should open in the designer, and the erase-tuning, scope-recording, control-panel-direction and update-and-retry buttons should still raise their click handlers. Any sender type checks must still match the relocated type.